Two crafting and fire situations are not covered, and both should behave sensibly. After a restart, if the inventory is opened before recipes have loaded, it should show no recipe buttons and no craft button. Once recipes arrive, the open inventory should fill in on its own, without being closed and reopened. Also, when a campfire is built next to an existing fire, walking out of one fire's range while still inside the other's should keep both cooking and warmth. It should not switch them off.

The crafting test currently calls Begin, waits 250 frames for the recipes to load, loots wood, and only then taps BtnInventory. That order hides two cases: the inventory opened early, and the inventory opened again after a restart. I want the test to call Restart, tap the inventory after only a couple of frames, and assert two things. Recipes holds no Button children, and RecipeDetails/BtnCraft is inactive. The test then waits the 250 frames and reads the buttons without tapping the inventory again. This pins down that the recipe list is rebuilt once recipes exist, probably when they load or when the backpack changes, and is not built only when the panel opens. If the game code only fills the list on open, it will need a look.

For fires, I suspect the proximity state is a single flag that any trigger exit clears. If so, leaving one fire while standing by another wrongly drops GC.canCook and PD.nearFire. The test will place a campfire at z 15 beside the existing fire and confirm it with BtnCreate. It then steps to z 19 and on to z 21, so the player leaves one fire's range while still near the other. It should assert that canCook and nearFire stay true and that BtnCook stays visible. The fix likely means counting nearby fires, or checking whether any are in range on exit, instead of toggling a boolean.

The existing tail must still hold: moving to z 0 clears canCook and hides BtnCook. That guards against a counter that never reaches zero.